The chats screen view model has two reliability problems. Its listener on the chat service's incoming messages is never detached, so after the view is destroyed, arriving messages still reload chats for a dead screen and keep it alive in memory. Separately, if loading chats throws, the loading indicator stays on forever. Both should be fixed, and the error should be logged.

The constructor attaches an anonymous lambda to chatService.MessageReceived that calls LoadChatsWithoutCache. Since it is a lambda and the service isn't stored, ViewDestroy has no way to remove it. It only unsubscribes the two messenger tokens. If the chat service is probably a long-lived singleton, every destroyed chats view model stays referenced and keeps reloading chats whenever a message arrives. I'll keep the service in a _chatService field and move the handler into a named method, OnMessageReceived, taking an object parameter like the lambda's argument. Then ViewDestroy can do a matching "-=". Keeping the lambda in a delegate field would also work, but a named method is clearer and matches how the messenger cleanup sits next to it. Whether the event's delegate type accepts that signature still needs a look.

In the loading method, ChatsIsLoading is set to true, LoadAllChats(false) is awaited when _needLoadChats is set, and only then is ChatsIsLoading reset. An exception skips the reset and leaves the spinner running. I'll wrap the conditional load in try/catch and log with Logger.LogError, so execution always reaches ChatsIsLoading = false. A test should check two things: after ViewDestroy, raising MessageReceived no longer triggers a reload, and a throwing LoadAllChats still leaves ChatsIsLoading false.